Two methods in the FenreDex namespace each build a NURBS curve through a set of points, extend its end by 100 with a straight line, and intersect it with a plane at x = angle. The local variables have misleading names: the curve is called `hull` and the extended curve `creased`, although neither is a hull and nothing is creased. Anyone reading or changing this code is led to wrong assumptions. The names should describe what the objects are, and behaviour must stay exactly the same.

Both methods follow the same steps. They choose a degree of `Math.Min(3, pts.Count - 1)` and call `NurbsCurve.Create(false, degree, pts)`. They return null if the curve is null. They then call `Extend(CurveEnd.End, 100, CurveExtensionStyle.Line)` and return null if that fails. Last, they build a plane at `new Point3d(angle, 0, 0)` with normal `Vector3d.XAxis` and call `Intersection.CurvePlane` using the document's absolute tolerance. The logic is fine. The problem is only the names. `hull` suggests a convex hull, which this is not; it is an open curve that uses the points as control points. `creased` suggests kinks were added, but the result is simply the extended curve. These names probably came from copy-paste, because the block appears almost the same in both methods.

I will rename `hull` to `curve` and `creased` to `extended` in both places, and update the null checks and the `CurvePlane` argument to match. I considered factoring the shared block into a helper, since it is duplicated. I am leaving that out so this stays a pure rename with no risk of changing control flow or return types. The duplication can be handled separately.

All uses of these names sit inside the two method bodies. The renames are local and no callers need to change. I still need to check that neither method already declares a local called `curve` or `extended` elsewhere in its body, because that would cause a compile error. No new test is needed. The existing behaviour for the null-returning paths and the intersection results should be unchanged, and a build plus any current tests on these methods is enough to confirm that.